Some engine objects appear in more than one collection, for example the same source in Sources and in SourcesMicrophone. Every time one of these is met, the property walk walks it again in full. With shared objects and back-references, the walk can multiply. Each collection should still expose its own keys for a shared item, and each object should be walked in full only once.

Today `CollectProperties` treats plain object properties and collection items differently. A plain model object is entered only when `visited.Add` succeeds. A collection item is always entered unless it is already an ancestor, and the result of `visited.Add` is ignored. So an item that is shared between two collections is walked in full under each one, along with its own collections. When shared items nest, the cost repeats at every level. I will not skip repeats outright, because that would lose keys such as ".FirstChannels.0.Gain" that callers probably look up by collection.

Instead I will pass a `firstVisit` flag down the walk. An item met for the first time is walked in full. An item met again is walked only if its parent is itself on a first visit, and below it only objects not yet visited are entered. I will pull the push and pop of `ancestors` into a small helper. The test fixture needs an owner back-reference on each channel and a second list that holds channel 1 again. The test should pin down that ".FirstChannels.0.Gain" points at the same instance as FaderChannels[1], and that no ".Owner." keys appear.